In the manual posting frame, moving the focus off the transaction date field without editing it still marks the loaded posting as changed. Also, a date outside the costing years can show its error more than once when the main window is activated again after the message. The posting should stay unchanged, and the message should appear once.

FillDataNormal stores mTransactionDate as mBo.TransactionDate in full, time part included, while the date field shows only the day. When the field is left untouched, comparing what it holds against the stored value probably finds a difference because of the time, so the detail is flagged as changed. I store TransactionDate.Date instead, which is the value the field displays. Then an untouched field compares equal. Making the comparison itself ignore time would be the other route, but fixing the stored baseline is narrower.

The second problem: after the validity message, the main window is activated again, and the field probably gets a second Leave. That repeats the check and the message. The VarCom10 control now skips OnLeave while GuiHelper.Reactivating is set, so the focus stays put. The tests check that focusing the date field and then VEditRefNo leaves IsChanged false. They also set 2035-01-01, move the focus, reactivate Main, and expect exactly one answered dialog starting with "Date not in validity period".